In the netlist reader, the names and a comment describe the data wrongly. The variable called `pno` holds the net name, `bname` holds the pin, and the comment says the second field becomes the pin. Anyone reading `pinmap` gets the key and value roles backwards. The code should say plainly that each entry maps a pin to its net name, with behaviour unchanged.

For each line containing both "NET" and the chip name, `readFile` takes the second field `ps[1]` with its first and last characters stripped. That value is the net name. It also scans fields from index 2 for `chipname + "-"` and takes the text after the dash, which is the pin. The pin goes into `bname` and the net name into `pno`, and `pinmap.Add(bname, pno)` stores the pin as key and the net as value. The data is right, but the labels are swapped, and the comment repeats the mistake. The other parser, the one that reads `LOC` lines, uses the same inverted names and probably should be renamed to match so both readers read the same way.

I will fix this by renaming only: `pno` for the pin and `netname` for the net, and correcting the comment. I am not swapping the key and value, because callers probably look pins up by name, and that needs checking before any real change. The debug print keeps the same text, and duplicate pins still make `Add` throw, so `readFile` still returns -1. A test should check that parsing a sample NET line gives exactly the same `pinmap` contents as before, and that a repeated pin still returns -1.